When rays are built from the search criteria in the Add Ray window, three things go wrong. Devices that already hold their maximum number of logical elements are still offered. A device matching more than one search is placed under several rays. When the criteria are filled in but match nothing, the window falls back to grouping every device of the panel as though no criteria had been entered. Rays should contain only devices with free capacity, each device should appear once, and the panel-wide fallback should apply only when all three searches are empty.

The device filter keeps an entry or detector device when `LogicalElements.Count <= item.MaxLogicalElement`. That lets a device that is already full through, and adding it to another ray would push it past its limit, so the bound has to be strict. In the search step, results from `Search1`, `Search2` and `Search3` are appended with `AddRange`. Nothing removes repeats, and the comment even says such a device is added under two rays. I'll apply `Distinct()` after the three searches and update the comment to match. This probably relies on the devices being the same instances across searches, which seems likely if they all come from one source collection, but I should confirm it.

The fallback currently checks `searchDevices.Any() == false`, which mixes up "nothing entered" with "nothing matched". I'll switch it to test `CheckEmptySearch` on all three searches. That matches the comment's stated intent, so filled-in criteria that match nothing leave the list empty. Tests should cover several things. A device at exactly its maximum should be excluded. A device matching two searches should appear once. Non-empty criteria with no matches should produce no devices even when grouping by name or room number is on. All-empty criteria with grouping on should still take every panel device.